The shared control library the reporting screens depend on now ships under the Brironex name instead of Swil. Its namespace is now BrironexControls, and its type prefixes are Brironex as well. The report grid, the OLAP analysis page, the ribbon toggle and button hosts, the saved-layout combo box, and the conversion helpers are all still referenced by their old Swil names in this report form. As things stand, the form no longer lines up with the library it builds against. This report and analysis view needs to work against the renamed library with no change in behaviour.

This partial form builds its UI in code. CreateReportControls makes the report grid as a SwilFlexGrid. It turns off editing, sets the tree column to 1, and wires BeforeDoubleClick together with the grid's own CallDoubleClick event, whose delegate type is SwilFlexGrid.MyEventHandlerOnDoubliCkick. CreateAnalysisControls builds a SwilOLAPPage and sets the OLAP engine's ValueFields.MaxItems to -1. It also fills the ribbon with SwilRibbonToggleButton items for Show Zeros and the row and column total options. It adds SwilButtonHost buttons for Open, Remove, Save, Export and Import, plus a SwilComboBoxHost whose BeforeDropDown uses SwilComboBox.MyEventHandlerBeforeDropDown. The selection-summary code calls SwilConvert.Round and SwilConvert.ToString. Each of these names comes through the using SwilControls directive at the top of the file.

The library now sits in the BrironexControls namespace, and its types carry the Brironex prefix. So the directive and every Swil-prefixed type reference here have to move over. That includes the two nested delegate types, because they are declared inside the grid and combo box classes and so take the outer class name with them.

I could try a using alias, or keep a thin set of Swil-named wrapper types so this file stays as it is. I won't do either. A namespace alias only covers the namespace, not the type names, and wrapper subclasses would leave two names for one control that people then have to keep in sync. A straight rename is mechanical and easy to review, and it matches what the sibling files are getting. The context-menu declarations, the report base's SwilLabel and SwilContextMenuStrip, and the SetColumnsAlignment and ReportbaseSetColumn signatures are all moving to Brironex types in the same pass.

I'm leaving behaviour alone on purpose. Every constructor argument stays as it is. That covers the cboOpen arguments ("cboOpen", "", 0, 165, true), the 60-pixel button widths, the MaxItems value of -1, and the event handler bodies. The comments that name the grid or the convert helper get updated so they don't point at types that no longer exist. String literals are a different case. A control name passed as a string, like the "swilLabel1" argument to the report base's footer label, is runtime text and not a type reference. I'll leave those alone unless something looks them up. The field declarations for fdgRpt, olapRpt and the ribbon items sit in another part of this partial class and probably need the same type change. I'll check that, because a mismatch there would only show up at compile time.

Other things still need a look before I'm done. Any other Trekker07 file or project reference that still names the SwilControls assembly. Designer files, resources or serialized layouts that might store type names as strings. Any reflection that relies on the old names. The "Avgerage" typo in the selection label is existing user-facing text, and I'm not touching it in a rename.

For testing, the real first check is that the solution builds with no leftover Swil type references. After that, I want to open a report and confirm the grid fills and groups, and that a double-click still drills down through both handlers. In the analysis view, the ribbon toggles and total buttons should fire, the saved-layout combo should refresh its list on drop-down, and selecting more than one cell should still show the count and the rounded average in the selection label.